The fillables' physics layer is hard-coded as 11 in several places: the fuel pistol's hook, the overlap query at the nozzle tip, and the fuel tank. If the layer number ever moves, these copies drift apart and the pistol silently stops finding tanks or its home hook. I want one shared definition of that layer that every piece reads from.

Right now FuelPistol.Start puts homeCheck on layer 11. The overlap sphere at endPivot uses a mask of 1<<11 with radius 0.2, and FuelTank.Awake also sets its own object to layer 11. Nothing ties these three literals together. The pistol only finds a tank or its hook if all three agree, so changing one and missing another breaks refuelling with no error at all. I'll have each of them read a single layer value exposed from Fillable, which is the natural owner because the layer exists for fillables. The mask stays built as 1<<layer, so the query still matches that one layer, and the radius and results buffer stay the same.

Other scripts that put objects on layer 11 for this purpose probably need the same treatment, so I should search for them. It is also worth checking that the layer is actually defined in the project's layer settings. A test should confirm the pistol still detects a tank and the homeCheck hook through the overlap.